Level objects index their send and own event slots with bare numbers such as sendEvents[2] and sendEvents[1]. A reader has to rely on comments to know which event each slot means. The slots should be named so the meaning is clear and mismatches are easier to catch.

In the collectable star, moveToUI checks sendEventsEnable[2] before posting sendEvents[2], the "star taken" event, when the flight begins. After the flight it posts sendEvents[1], the "comes to UI" event, without checking the enable flag. Comments are the only thing that explain which number is which. The same pattern repeats in the icecube, the puzzle, the doors, the switch, the rotating UI and other objects. The cause is simply that positional slots carry no names. I want a named constant for each slot, declared per class. I don't want a shared enum, because slot meaning differs from object to object.

The lookups stay exactly as they are. The "comes to UI" post still skips the enable check, and I keep that behaviour unchanged. I'll reword the comment so it no longer mentions index numbers. The constants have to match the inspector's slot order, and each value probably still needs a check against the editor definitions. A test should confirm that every object still posts and listens on the same slot indices as before.